When the outer batter rail is staked without a valid GPS position, the rail width is still recomputed as the distance from the inner rail to a null or invalid location. This gives a bad width or a crash. The width should keep its earlier value until a real GPS fix is available.

In both the cut branch and the fill branch, the code checks only that pInnerRailLoc is non-null and valid. After that it sets railWidth to pInnerRailLoc.Inverse(gpsLoc). Nothing checks gpsLoc. If there is no fix, it is null, and passing it to Inverse probably throws or returns garbage, depending on how Inverse handles an invalid location. The comments already say that innerOffset and hingeAzimuth keep their earlier values. The simplest consistent fix is to give the width the same rule and skip the update unless gpsLoc is non-null and IsValid().

I am adding that guard to both branches rather than returning early. An early return would also skip whatever else the method does after these blocks, and that work should still run. I am also updating the comment so it says the width is kept when there is no GPS position. A test should stake the outer rail with no position and check that the earlier Batter Rail Width is still reported. Alongside this, the map extents also need to guard their location before calling Inverse.